The test helpers that wait for something to appear (a profile's running Claude, a Claude's main window, a terminal started with a given title) each carry their own copy of the same poll-and-sleep loop with a timeout. I want a single shared way to wait for a value in the test code, so all these waits behave the same and new ones don't copy the loop again. Timeouts and error messages should stay as they are.

Today `WaitFor` and `WindowOf` in the `Claudes` helpers, and `Terminal` in another test file, each loop 100 times, sleep 100 ms between tries, and throw a `TimeoutException` whose text starts with "No ". The only real differences are what they fetch and what counts as "not there yet": null for `RunningClaude`, `IntPtr.Zero` for the window, and an empty list for the terminal pids. I'll write one generic helper on `Claudes` that takes a getter and a description, returns the first result that isn't `default(T)` (checked with `EqualityComparer<T>.Default`), and throws "No " + what after the same 100 tries. That keeps the exact messages "No Claude for …", "No window for …" and "No terminal …". I still need to confirm the file already imports `System.Collections.Generic`.

Using `default(T)` as the empty value covers null, zero and `IntPtr.Zero` without a separate predicate parameter, which is simpler than passing a readiness check everywhere. `WaitFor` keeps its optional `ready` filter by returning null until it passes. For `Terminal`, I'll have the getter return the first pid above zero through `List.Find`, which gives 0 when nothing has started yet. A real pid is never 0, so nothing is lost. The `.tandem` cwd assertion then runs once, after the wait. The catch is that a `bool` or a legitimately zero value could never be waited for, which is fine for the current callers. The existing tests that use these helpers are what pin the behaviour down.